When new random quests are generated, the pool of candidate quests is only filtered if the player already has at least one active quest. When no quests are active, for example on a fresh start or after every quest has been completed or cleared, the pool keeps quests above the player's rank, quests on cooldown, quests that cannot affect progress, and quests whose condition cannot be completed. The player can then be handed quests they should never see. The same eligibility rules should apply whether or not any quests are currently active.

Right now the generator copies every entry of DataSheet.QuestModel.data into possibleDataQuests. It then runs the removal loop only when quests.Count != 0. That loop checks each candidate in turn against HasActiveQuest, HasRequiredLevel, QuestIsOnCooldown, HasValidAmountOfTypesActive, HasValidDurationsActive, IsQuestEligible and QuestConditionIsDoable. It removes failures with RemoveAt(i--) so that the element shifted into slot i is still checked. The guard treats every check as if it only mattered relative to active quests. Only the first, fourth and fifth really depend on them. Rank, cooldown, eligibility and whether the condition is doable are properties of the quest and the player, not of the active list. So with an empty active list every one of those rules is silently skipped.

The obvious fix is to drop the guard and always run the loop. I could instead keep the guard and move only the non-active-dependent checks outside it. That would split one filter into two passes for no gain. With an empty active list the active-dependent checks probably fall through harmlessly anyway: HasActiveQuest finds nothing, and the type and duration counters start at zero. One case needs care. The comment above the return in HasValidAmountOfTypesActive says a maxAmountOfTypes of 0 rules out every type "whenever any quest is active". Once the filter always runs, the counter is 0 with no active quests, and 0 < 0 is false. So a setting of 0 now excludes every type unconditionally, and I'll reword that comment to say so. Whether HasValidDurationsActive behaves the same at its limits with nothing active still needs a look. A zero limit there would likewise empty the pool.

Beyond the comment, anything that relied on the unfiltered pool when nothing is active has to be checked. That includes tutorial or first-session flows, and any caller that assumes generation always yields a quest. With filtering applied, possibleDataQuests can now be empty on a fresh start, for instance if every quest requires a higher rank. The code after the loop has to handle an empty pool without indexing into it or looping forever. I'll need to check that path.

Tests should pin down several cases, all with zero active quests. Generation must never return a quest above the player's rank, one on cooldown, one IsQuestEligible rejects, or one whose condition is not doable. With maxAmountOfTypes set to 0 and nothing active, nothing should be produced. When every candidate is filtered out, the generator should return cleanly. Also worth keeping is a test where consecutive pool entries all fail, so the RemoveAt(i--) step-back is exercised and no entry is skipped.